When the background object is not at the world origin, the first brick the factory spawns after the hand-placed starting bricks ends up in the wrong place. It leaves a gap or an overlap instead of following the last initial brick with the usual spacing. Spawned bricks should continue the sequence of starting bricks wherever the background sits in the scene.

The factory works out where the next brick goes by taking the last initial brick's x, adding brick_width, and then adding that offset to transform.position. The trouble is that it reads the brick's world position.x. Because the brick already sits under the factory, its world x already includes the factory's offset, so adding transform.position counts that offset twice. This makes no difference while the background is at x = 0. The fallback with no starting bricks, -1 * brick_width, is already a local value, so that branch was never affected.

I could instead drop the transform.position addition and use world coordinates throughout. Switching to localPosition.x is the smaller fix and keeps both branches consistent, since both then yield a value relative to the factory. This assumes the initial bricks are direct, unrotated and unscaled children of the factory, which is probably the case but still needs checking. I also need to update the comment. The test should move the background to x = -5 and check that all active bricks, sorted by x, sit exactly 6 apart.